The payment-mode screen still refers to payment types and payment states by member names that the enums no longer use. Those enums have been renamed across the project, so this screen must follow suit. The card, Bizum and current-account options, the polling while a payment is pending, and the detection of a successful payment must all keep working as they do today.

Today the pay-mode presenter switches on selectedPayType using PayType.Cuenta, Tarjeta and Bizum. Account goes to navigator.GoToCurrentAccount, and card and Bizum start PayWithCard and PayWithBizum. While polling, it loops with a 500 ms delay as long as PaymentSate is NotStarted or StartedNotFinalized. It treats Completed as a correct payment and stores response.Data in AppSession.PaymentStateInfo. The PayType and PaymentStates members are being renamed: ACCOUNT, CARD and BIZUM, and PENDENT_PAGAR, ESPERANT_DECISIO_ENTITAT and PAGAMENT_CORRECTE. The appointment flow's AppointmentStepEnum references are being renamed too, though from upper-case names to PascalCase ones. So this file has to use the new names or it won't compile.

This is a straight rename, not a remapping. The mapping I'm assuming is NotStarted to PENDENT_PAGAR, StartedNotFinalized to ESPERANT_DECISIO_ENTITAT, and Completed to PAGAMENT_CORRECTE. I need to check that against the enum definition, ideally including the numeric values if they come from the server. Otherwise the loop could exit early, or a completed payment could go unrecognised. Any other PaymentStates values, such as error or cancel states, still need a look wherever else they're referenced. A test should check that the loop continues only for the two pending states and that only PAGAMENT_CORRECTE leads to the success path.